The ESP-01's IP address is hardcoded in both the firmware upload and the LittleFS upload routines. Uploading to a device on any other address means rebuilding the app. The address should be configurable, and it should still default to the current access-point IP.

Both SeleccionarYSubirFirmware and SeleccionarYSubirLittleFS set a local ipEsp01 to the same literal, "192.168.4.1", before opening the file dialog. That is the ESP-01's default soft-AP address. It fails as soon as the module joins a station network or someone changes its AP subnet. Because the value is duplicated, editing it in one place and missing the other is easy.

Rather than add a constant or a text box, I'll read it from the application settings. I'll add an application-scoped IpEsp01 property on Properties.Settings, defaulting to "192.168.4.1", and have both methods use Properties.Settings.Default.IpEsp01. The default keeps current behavior for anyone who doesn't configure it. Application scope means it's set in the config file, not at runtime. The app.config probably needs a matching entry; I still need to check that. A test should confirm that with no override both uploads target 192.168.4.1, and that a configured value reaches both.